When the platform cannot import a package (for example, its .eld contains a line that is not a component), the agent still reports the version as Imported. It should end in Error, as a package the store lacks already does, so users are not shown a broken kit as ready. The agent's bookkeeping across parallel package processing and retried fetches should also stay reliable.

Right now, after SynchronizeEasyLanguage returns, the code sets actualStatus to VersionStatus.Imported and sends the Ready message without checking the successfullyImported flag it passed by ref. A failed import is therefore reported as a success. I'll check the flag and throw a CriticalException naming the version when it is false. The existing error handling should then move the version to Error, but I still need to confirm that it treats CriticalException that way. The test should extend the missing-kit case. It writes a package whose .eld line is "1|BrokenStudy", waits for VersionUpdated with Error for that strategy, and asserts that no Imported update was ever received for it.

While I'm in this file I also want to fix some concurrency problems. The counter is incremented only after BeginInvoke, so a fast Callback could see it before it counts the new job. I'll increment it under counterLock before starting the delegate. The decrement in Callback probably needs the same lock, and I still need to check that. In Callback, notificationNedeed || EndInvoke(ar) short-circuits, so once the flag is true, EndInvoke is never called and that job's result and any exception are dropped. Putting EndInvoke first makes it run every time. In the fault catch that sleeps for WaitForNextAttempt, retries is never incremented, so a service that keeps faulting probably loops forever. I'll increment it there.